Some methods in the test host adapter class still use expanded, low-level forms where the language has plain idioms: a temporary object before a cast, a local variable held only to be returned, and a hand-written Monitor.Enter/try/finally around the runner lock. This makes the code harder to read and review. Rewrite these spots in idiomatic C# while keeping locking and return behaviour exactly as they are.

Three places read awkwardly today. In adapter creation, the result of Activator.CreateInstance goes into a temporary object and is then cast to ITestAdapter. WaitTillRunContextReady declares a bool, sets it inside a using block on _ProtectingThreadContext.Acquire(), and returns it afterwards. Run takes runnerLock through Monitor.Enter with a lockTaken flag and releases it in a finally only if lockTaken is set. That last one is exactly what the C# lock statement expands to, so replacing it with lock (this.runnerLock) behaves the same, including releasing the lock if WaitWorkerReady, the logging, or workDone.WaitOne throws. Returning from inside the using block also still disposes the acquired context before the value reaches the caller, so the wait on runContextReady with timeOut stays covered by that guard. The inline cast throws InvalidCastException just as before, and the existing catch still covers it.

I am not adding ConfigureAwait-style or other behaviour changes. The comment about storing the adapter before Initialize stays accurate. Nothing outside these methods needs to change. Existing tests for running a test element, and for a worker thread that never becomes ready, should pass unchanged. A useful check is that a second Run call waits behind the first and does not enter it at the same time.